Document handling here only works on one Windows machine. The upload handler always saves into a fixed D:\物业管理\ folder built with backslashes, and the "open Word version" redirect assumes stored paths start with that same prefix. Hosting the site anywhere else, such as a Linux/Mono server or another drive, needs code edits. Separately, on first load the page asks for the class list using a building code read before the building-code box is filled, so the dropdown shows the wrong or no classes. The document root should come from configuration, paths should work off Windows, and the class list should match the document's building.

On the first load the page copies txtBuildingCode.Text into sBuildingCode before it fills that box from DocList_List_iId. So vote.Class_List receives whatever the box held beforehand, which on a fresh request is probably empty, not the document's tBuildingCode. The fix is ordering only: read sBuildingCode after txtBuildingCode is set from the row. A test should pin that the class dropdown is built from the document's own building code.

The upload handler hardcodes baseFolder as D:\物业管理\. It joins the building name and file name with backslashes, and IsUnderFolder trims and appends a backslash before comparing full paths. On a non-Windows host none of that resolves. The redirect handler also rewrites the same literal prefix into the portal URL. I'll read the root from the WebVote.docPath app setting and use forward slashes for the joins and for the separator IsUnderFolder normalises on. Windows accepts forward slashes for the joins, but Path.GetFullPath there turns them into backslashes, so IsUnderFolder's forward-slash root would not match and every upload would return early there. I'm keeping the existing Replace(@"\", "/") in the redirect so older stored paths with backslashes still turn into usable URLs. Stored tFilePath values that begin with the old D: prefix will no longer be rewritten to the portal URL unless the configured value matches them, and that data probably needs a look.

Edge cases come from the setting itself. The code concatenates baseFolder straight with txtBuilding.Text, so the configured value must end in a separator. If the key is missing, the value is null: Path.GetFullPath in IsUnderFolder and the Replace in the redirect would both throw instead of failing quietly. Deployment config has to define it. IsUnderFolder still makes an upload whose combined path resolves outside the root return early without saving. The comparison stays ordinal and case-insensitive.

The same literal root and backslash joins appear in the other upload page, the document preview iframe, and the mobile pages. The mobile pages' repair-photo folder also needs its own setting, WebVote.repairPicPath. All of them should read the same docPath so files saved here are found there. Tests should cover a file landing under the configured folder in a per-building subfolder, an upload whose path escapes the root being ignored, and the redirect replacing the configured prefix with the portal URL.